The boolean flag properties on this hire entity do not stick. Assigning any of Flg_0 to Flg_7 or Fg2_0 to Fg2_5 appears to succeed, but reading the property back, or inspecting the underlying flag byte, shows the bit unchanged. Callers therefore cannot turn these switches on or off, and any record built or edited through these properties carries stale flag bytes. Setting a flag should change exactly its own bit in the backing byte, clearing should clear only that bit, and every other bit should stay as it was. The same fault exists in sibling entities across the service layer and should be fixed consistently.

Each flag property on this entity is a thin adapter over a single byte. Flg_0 to Flg_7 test masks 1, 2, 4 up to 128 in _flg, and Fg2_0 to Fg2_5 test masks 1 up to 32 in _fg2. The getters call Bit.IsSet with the field and a mask, and that side is fine, because reading a copy of a byte gives the right answer. The setters call Bit.Set(_flg, mask, value) in the same way. They pass the field by value, so whatever Bit.Set does, it works on a copy. The write never reaches _flg or _fg2, and the setter has no lasting effect.

That is the cause of the reported behaviour. Assignments compile and run without error, yet reading the property or dumping the raw record shows the original bits. The fix is to give Bit.Set a reference to the field itself, so it can update the byte in place. That means calling Bit.Set(ref _flg, mask, value) and Bit.Set(ref _fg2, mask, value). The getters stay exactly as they are.

An alternative would be to have the helper return the new byte and assign it back, as in _flg = Bit.Set(_flg, mask, value), or to inline the mask arithmetic in each setter. I prefer the by-ref form. It keeps every setter a single expression with the same shape as its getter. It also matches what I am doing in the sibling entities: the other hire entity using hex masks, the account entities with nested types, and the one passing long masks such as 1L. Using one calling convention everywhere makes a missed call site easy to spot. I still need to confirm that Bit.Set has by-ref overloads for byte fields that accept the mask types used across these files, including the int literals here and the long literals elsewhere. Wherever that overload is missing, it has to be added, or the call will not compile.

The edge cases are about bit isolation. Setting true must OR in only that mask. Setting false must clear only that mask and leave the other seven bits alone. This matters because some sibling types deliberately expose only part of a byte, such as the hire entity that has no property for bit 7 of _flg, or no property for bits 0 and 3 of _fg2. Those unexposed bits must survive any setter call. Here _fg2 has no properties above Fg2_5, so masks 64 and 128 on that byte must also come through untouched. Setting a bit that is already in the requested state should leave the byte identical.

Beyond this file, every setter in the service-layer entities that forwards a field to Bit.Set by value has the same defect. Those setters need the same treatment: the Accounts types, the other hire entity, and probably further entities I have not yet gone through. A search of the solution for Bit.Set calls without ref should list them. I should also check whether any caller has worked around the broken setters by writing raw bytes, since such a workaround could now double-apply a change.

A test should set each flag property to true on a fresh instance and assert that the backing byte equals exactly that mask. It should then set the property back to false and assert that the byte returns to zero. A second case should start from a byte with every bit set, clear one property, and assert that only that mask dropped. That case would catch unexposed bits, such as the top two bits of _fg2, being disturbed. A round-trip check of getter after setter for every property should also run across all the affected entities.